We need a batch of new pickup items on the map: a leaf, a seed, a potion, two staff pieces (one held by chains) and three scarecrow parts. Aerin walks up, picks each one up after a short wait, it disappears, a task event fires, and the item goes to the inventory or opens the item window. Today, code holding a plain building reference cannot ask any building about upgrade or removal time and cost, resource state, work coroutines or animations. Each building type defines these on its own, so new types cannot plug in.

Right now the building base class ends with a handful of virtual hooks such as the worker wait. Everything else a concrete building answers is declared only on that subclass: upgrade and removal time and cost, resource amount and type, the work-return coroutines, level-up and delayed-delete coroutines, and the various animations. Controllers that only have a Building can't call any of that without knowing the concrete type. The new item classes also declare ReturnAfterWork, TimeToUpgrade and NeedToUpgrade with override, which won't compile unless the base declares them virtual.

I'll put the whole protocol on Building as virtual members with neutral defaults: 0, null or false for queries, empty bodies for setters and one-shot animations, and coroutines that yield break straight away. I'm not relying only on interfaces with casts. INeutral and the new resource-pedestal interface still mark what a building is, but a default on the base means every caller can use any building without type checks, and coroutines get a harmless empty default. Callers must still cope with null from the NeedTo… queries. ReturnAfterWork has two overloads, with and without a Worker, and each override has to match the right one.

Existing subclasses that already define these names with the same signature need switching to override. Otherwise they hide the base member and get a compiler warning, and calls made through Building quietly hit the empty default. A subclass with a clashing return type would hide the base member with a warning rather than break the build, so each one needs a look. Declaring Update on the base probably makes Unity call it on every building. That costs little, but subclass Update methods should override it. A test should confirm that calling through a Building reference reaches each override. It should also cover one pickup: once Aerin reaches the item, after TimeToUpgrade seconds the item is deleted, the "Type:DELETE" event fires, and the inventory entry or window appears.